Several names in the cable-length calculation command for electrical circuits are meaningless or misspelled, and they make the routing logic hard to follow. The map of leg lines that later loads of the same circuit can branch from is called "_dictonary". The result of the element pick is called "sd", and the circuit number of the selected system is called "number_2". Anyone reading the curve search or the per-circuit reset has to work out what these hold. I want these names to say what they contain. Behaviour and output must not change, so cable lengths come out exactly as they do today.

The command keeps a private field, a Dictionary from Line to ElementId. Its doc comment already says it holds leg lines drawn for earlier loads of the current circuit, keyed with their laying type, and that it is cleared per circuit. The field itself is named `_dictonary`, which is misspelled and only names the container type. In the curve search, the loops over `_dictonary.Keys` that look for a closer start or finish line read as iterating "the dictionary", and a reader has to scroll back to the comment to know what is being compared.

Two locals have the same problem. In the selection code, `sd` holds the references returned by `selection.PickObjects`, and each one is then resolved as an AnnotationSymbol. In the loop over `electricalSystemsElements`, `number_2` holds `es.CircuitNumber ?? ""` and is later matched against the split lines of a circuit-number string with `lines.RemoveAll`. Neither name says what it holds.

I am choosing `_legLines` for the field because the doc comment and the inline comments near the `Add` calls already call these "leg lines". That keeps the name aligned with the existing prose. A name like `_lineLayingTypes` would stress the value over the key, but the code uses the keys for distance checks, so the lines are what matter. For the locals, `pickedReferences` describes the PickObjects result, and `selectedCircuitNumber` describes the number taken from the selected system that is looked up in the split list. I am leaving other odd names, such as `_checkLenghtBase` and the numbered conduit totals, for a separate pass, to keep this change small and easy to review.

The field rename has to reach every use, or the build breaks. That covers the declaration, the `Clear()` in the per-circuit reset next to `_listFinish.Clear()`, the two `foreach` loops over the keys in the start and finish distance search, and every `Add` call. The `Add` calls are in three places: the three start-leg blocks guarded by `DistanceTo(...) > 0.0027`, the three finish-leg blocks, and the three `Math.Abs(dif...Start) > 0.0027` blocks, which also add to `_linesConduitNear`. Items 3 and 5 of the result tuple keep going where they went before. The locals are used only within their own blocks: `sd` in the one `foreach`, and `number_2` in the `RemoveAll` lambda. I still need to check whether the field is reached by reflection or a string name anywhere else in the project. That seems unlikely for a private field, but a quick search settles it.

This is a pure rename with no edge cases in behaviour. The `Dictionary.Add` calls keep their current semantics, including throwing if an equal Line key is added twice, and the 0.0027 thresholds and the `?? ""` fallback stay as they are. Lambda capture of the renamed local behaves the same.

A compile-clean build is the main check. Beyond that, running the command on a model with a multi-load circuit and comparing the written lengths against a run before the rename should give identical values. The branching from existing leg lines that the comment describes depends on this map, so identical results on such a circuit confirm nothing was missed.